Reopening the M4 currently always initializes it afterwards, even if it was only open and uninitialized beforehand. That changes the device's state unexpectedly. The reopen should bring the M4 back to its previous state: opened, and initialized only if it was initialized before.

Right now the reopen path closes the M4 if `IsOpen`, checks for cancellation, and opens it via `Task.Run` with the captured `SynchronizationContext`. If `Open` succeeds, it unconditionally awaits `InitializeAsync` and returns `IsInitialized`. The comment says this is deliberate: it always opens and initializes, unlike `ApplySettingsAsync`. The trouble is that a caller who only had the device open, not initialized, ends up with an initialized device after a reopen. That has side effects the caller didn't ask for.

I'll read `m4.IsInitialized` before the close, because closing probably clears it. After a successful open, if it wasn't initialized, I return true and skip initialization. The "always open" behaviour stays, so a device that was closed still gets opened. I also need to update the comment. A test should cover three cases. A closed, uninitialized device gets reopened and `InitializeAsync` is not called. An initialized device gets reinitialized. A failed open still takes the existing failure path.